The GUI code looks up its localized strings as `S.@_("...")`. This file's party-celebration window, and many other windows, all use that form. The `@` verbatim-identifier prefix does nothing here, because `_` is not a C# keyword. It only makes the call sites noisy and uneven. It may also stop simple text tools, like string-extraction scripts or searches for `S._(`, from finding these calls. I want every translation lookup written plainly as `S._("...")` across the GUI files. The shown text and the behaviour must stay the same.

Today every fixed label and button caption in this window gets its text through `S.@_(...)`; the description label shows `wulinPartyRecharge.des` directly. That includes the "酒会助兴" title, the "我能获得的礼品包" and "公会成员酒会助兴礼包" headings, and the "领取" / "已领取" captions on the claim button and the greyed labels. In C#, `@` before an identifier only lets you use a reserved word as a name. `_` is an ordinary identifier, so `S.@_` and `S._` bind to the same member. The prefix adds nothing to the compiled program. It only changes how the source reads and how it matches textual patterns. Any tool that scans for the plain `S._("` form would probably miss these strings, so that is the real cost.

The fix is a mechanical rewrite of the call form: drop the `@` and keep the same method, string literal and style argument. I won't rename the lookup method or wrap it in a new helper. Either would touch far more than a spelling cleanup needs. The goal is one consistent form, not a new API. I also won't touch the string contents. The Chinese literals are the lookup keys, and changing even whitespace (for example "成  长  值:" elsewhere) would break translation matching.

The same pattern shows up in many GUI classes: pet illustrations, arena results, account activation, accumulated pay, the map and more. The rewrite has to cover all of them in one sweep, or the codebase stays half-converted. In this file I need to catch every occurrence, including the multi-line `new Rect(...)` calls where `S.@_` sits at the end of a wrapped argument list. I'll also check for verbatim string literals like `@"..."`, which are a different construct and must not be mangled by a careless search-and-replace on `@`. A narrow replacement of `S.@_(` with `S._(` avoids that. The claim logic stays as it is: the `getFlag` branches, the `sliderControl1.IsClick` guard, and the note that the award is stored before `GUIEvent(1)` because that event reads `selectPartyAward`.

There is little runtime behaviour to test, since the two forms compile to the same call. What is worth pinning down is that the project still builds, and that a search for `S.@_` in the sources comes back empty. If there is a string-extraction step, its output should now include these window strings. Opening this window and checking that the title, headings and both claim states still show their translated text is a sensible smoke check.